When I place offset COGO points in SetCLCOGOPt and type a grade or Z delta that is not a number, the command dies and every point I placed in that run is lost. It should say the value is not a number, stop, and keep the points already placed.

Right now the pick loop runs inside the transaction's using block, and acTrans.Commit() only runs after the loop ends or when a point selection is declined. Parsing a grade or Z delta that isn't numeric probably throws System.FormatException. That exception leaves the using block, and disposing the uncommitted transaction aborts it. So one typo throws away every point from the session, and the existing comment before Commit says exactly that.

I'll wrap the whole do/while in a try and catch only FormatException. The catch writes "Value is not a number." to the editor and lets control fall through to Commit. I'm not catching everything, because other exceptions should still abort as they do now. I'm also not re-prompting for the value, since ending the command is enough. The comment before Commit needs rewording to match. The test should run MID, then "g" with "x", and assert that only the point placed before the bad grade remains.